The planillas entry form recalculates the IVA, total, IVA pagado and impuesto a la renta on its own. It does this when focus leaves the value fields and again on save, so whatever the user types into those amount fields is overwritten. Users need to enter these amounts themselves and have them stored exactly as typed. The form should stop deriving them.

Today Ob_Frm_Ingreso_Planillas has a CalculaValores routine. It sets Txtpln_valor_iva to valor planilla × % IVA, rounded to 2. The total becomes planilla plus IVA, iva pagado becomes IVA minus iva retenido, and imp renta becomes planilla × % IR. It runs in three places: at the start of the save routine, after CmdNuevo fills in the default vgPorcentajeIva, and in a Leave handler on the planilla, % IVA, retenido and % IR fields. Because the save path calls it unconditionally, any value the user keys in is replaced. Making the fields editable, or dropping only the Leave handler, would not be enough. I'm removing the routine and every call to it, which also means removing the Leave handler. CmdNuevo still presets the IVA percentage, but it no longer fills in any amounts.

The ObrasTests planillas test currently leans on the automatic math. It sets % IR to 1 and expects pln_imp_renta of 20. With nothing computed, that assertion has no basis, so I'm dropping the % IR input and the imp renta assertion. When the test edits the first planilla to 2000, it will type IVA 300 and total 2300 itself. The checks for a 15% pln_porcentaje_iva, 300 IVA and 2300 total then show that typed values persist. The grid row count checks stay unchanged.